The generated projection classes in Windows.ApplicationModel.Contacts, such as ContactCardDelayedDataLoader, tag their default interface with the ABI marshalling type. They should name the public projected interface instead, so anything reading WindowsRuntimeDefaultInterface gets the real interface type that the class exposes.

ContactCardDelayedDataLoader today passes global::ABI.Windows.ApplicationModel.Contacts.IContactCardDelayedDataLoader to WindowsRuntimeDefaultInterface. That ABI type is probably only the marshalling helper, not the interface a consumer would cast to or look up. So code that uses this attribute to find the default interface probably ends up with the wrong type. The sibling generated classes (ContactDate, ContactEmail, ContactBatch, ContactChange, ContactCardOptions, ContactChangeTracker, ContactChangeReader, ContactChangedDeferral, ContactChangedEventArgs) have the same pattern.

The fix is to point the attribute at global::Windows.ApplicationModel.Contacts.IContactCardDelayedDataLoader. I keep the marshaller attribute, class name attribute and base list as they are. I don't add a second attribute or map ABI types to projected ones at lookup time, because the attribute should state the right type directly. Every generated class that takes this attribute needs the same edit so they stay consistent. Whatever reads the attribute still needs a look to confirm it expects the projected interface. A test should check that the attribute's type for a sample class is the public interface, not the ABI one.